When down-syncing benefit types to AX 2012, a benefit type that already exists in AX never gets its RECID set and never gets added to the adapter's BenefitTypes list. Only newly inserted ones do. Existing types should be recorded the same way, so later steps can find them. Separately, if an error occurs while updating a found coverage record, the open AX transaction should be rolled back rather than left open.

In the benefit type loop, the RECID assignment and the call to this.BenefitTypes.Add(datum) sit inside the branch that sets BENEFITTYPEID and DESCRIPTION and calls record.Insert(). When the record already exists, that branch is skipped, so datum keeps a RECID of 0 and never reaches the cache. Later lookups for that benefit type probably miss or use a zero reference. I'm moving both statements out of the insert branch to just after it, so they run on both paths. For an existing record, `record.get_Field("RECID") as long?` should then return the found row's RECID; I still need to confirm that the record buffer holds the selected row at that point. A test should pin that a pre-existing benefit type ends up in BenefitTypes with a nonzero RECID.

In the coverage update, AxApta.TTSBegin() is followed by the field sets and record.Update() with no guard. Any exception leaves the transaction level raised. I'm wrapping the work up to TTSCommit in try/catch, calling AxApta.TTSAbort() in the catch and rethrowing so callers still see the failure. A finally block wouldn't fit, because abort must not run after a successful commit.